Lint rules reach their settings through the global FeatherModule.Instance singleton, and their quick fixes go through the static RewriteEngine. This ties every rule to one hard-wired module instance. That makes rules hard to run or test with substituted settings or a different rewriter. Rules should get settings and rewriting from one swappable runtime access point.

The surface-target rule does two things. Its Visit(ScriptExpression) override returns 0 early when both GM2005 and GM2046 are set to Ignore, and it reads those through FeatherModule.Instance.Settings.LintRule. Its "Reset Surface" quick fix appends surface_reset_target() by calling the static RewriteEngine.ApplyTo. Both are direct reaches into global state. The same pattern shows up in the shader, draw-state, GPU-state, vertex, primitive and copy-on-write rules, so I'm moving all of them together onto the FeatherRuntime facade, using FeatherRuntime.Settings and FeatherRuntime.Rewriter.ApplyTo.

I'm keeping this as a plain substitution. The skip condition stays an AND of the two codes, so the rule still walks the tree when only one of them is ignored. The appended snippet and the resource argument also stay the same. FeatherRuntime itself and its wiring to the module probably still need a look elsewhere, and so does any remaining use of FeatherModule.Instance. A test should install substitute settings and a substitute rewriter. It should then check three things: both codes ignored skips the walk, a single ignored code does not skip it, and the quick fix calls the substituted rewriter.